The LoadUtils parse helpers take their result by `ref`, which forces every caller to give each target a value before parsing, even though the helper always writes it. That is why the joint loader sets rotX through rotW to 0.0f only so they compile. The helpers should declare that they always produce the parsed value. Callers should then be able to pass fresh locals and struct fields without dummy initial values, and every call site in the viewer should use the new form.

Right now the joint loader hands `newJoint.name`, `newJoint.parent`, four rotation floats and the three components of `newJoint.bindTranslation` to `LoadUtils.ParseHexUInt`, `ParseUInt` and `ParseFloat` as `ref` arguments. A `ref` parameter tells the reader the helper may read the incoming value, but as far as I can tell these helpers only write it. Switching the parameters to `out` states that contract, and the compiler then requires each helper to assign its output on every path. That point needs care. If a helper currently leaves the target untouched when parsing fails, it must now assign something explicit on failure, probably zero or whatever `TryParse` yields. I will check each helper's failure branch, because callers that relied on a preset default would otherwise change behavior silently.

Passing struct fields such as `bindTranslation.X` as `out` is fine as long as `bindTranslation` is a field and not a property, which holds today since it is already passed by `ref`. I am leaving the 0.0f initializers on rotX through rotW in place for now. They are harmless and removing them is a separate cleanup. Every other `ref` call to these helpers in the project has to change too, or it won't compile. A test should parse valid hex, uint and float strings and check the values, and should pin down what a malformed string produces.